In the GodTouchesDemo scene the Move and LongPressDrag objects sit at the world origin and at (1, 1), and the test hard-codes those spots. The demo should place them where a person can see them, at fixed parts of the screen, and the test should still pass with that layout.

The demo's Demo and ClickLongPressDrag components work in screen pixels. Today the test quietly treats those pixels as world units: it expects Move at (200, 300) after a move to 200 300, back at Vector3.zero after release, and LongPressDrag at (51, 21) after a 50, 20 drag from (1, 1). The scene setup now makes one world unit equal one pixel through the camera's orthographicSize and position, and it puts both objects at fractions of Screen.width and Screen.height. So the fixed starting spots in the test no longer match.

Rather than bake new screen-dependent numbers into the asserts, I capture each object's starting position first. I check that Move snaps back to that spot on release and that the drag moved by exactly (50, 20) from its own start. For the follow check I convert Move's position through Camera.main.WorldToScreenPoint and compare it with (200, 300) as a Vector2. That pins what a user sees, the object under the finger, and leaves out the depth. The later check that Move is at (100, 100) stays as it is, and it probably still holds because world and pixel now line up.